When an admin adds a member to a signup sheet on their behalf, the request does not identify the chosen player properly: it sends the picker entry's text instead of its underlying value. Also, a signup sheet opened from a ladder is not reloaded from the ladder page. Both should work like the tournament path, so admin sign-ups and ladder sheets stay correct.

In the admin add-member handler, input.Member is filled from PlayerPicker.SelectedItem.ToString(). The picker's items carry a Value, and ToString probably gives display text or a type name rather than the identifier the server expects. So the member recorded is probably wrong, or the request is rejected. I will read SelectedItem.Value instead. The null case stays as it is: with an empty group nothing is preselected, and the access throws into the catch, which shows the generic error. I will keep the comment saying so, and drop the part about reading the item as text.

The refresh switch on Source reloads only for "tournamentDisplay" and "ladderDisplay". Any other value keeps the current Sheet. The ladder caller probably passes "displayLadder", so the ladder case never matches and the stale sheet is redrawn. I will rename the case label and the comment to "displayLadder" rather than change every caller. I still need to confirm which spelling PlayerLadderDisplay actually passes. The cast of NavigationStack[Count - 2] to PlayerLadderDisplay is unchanged. Tests should check that an admin-added member is stored under the selected player's value, and that opening a ladder's sheet reloads it.